The method that builds the virtual transfer header data keeps the five tables it returns in an array called `md`. The name says nothing about what the array holds, so anyone reading or changing the method has to trace every assignment to work out that it is the set of returned tables. Nearby code in the same namespace has the same problem with short names like `pro` and `pr`. The variable should get a descriptive Spanish name, in line with the rest of the code, while the method returns exactly the same tables in the same order.

Right now the method declares a five-element `DataTable` array named `md`. After the logging and data retrieval, it fills the slots in order. Slots 0 to 2 get the header, detail and article tables, or a new empty `DataTable` when one has no rows. Slots 3 and 4 get the `GEN_MovTraspasosDevoluciones_Cab` and `GEN_MovTraspasosDevoluciones_Det` tables, or empty tables with those same names. Then it returns the array. The only problem is the name: `md` gives no hint that it is the list of result tables. Callers probably index into the result by position, so the position of each table matters more than the local name.

I'm renaming the array to `tablas` and not changing anything else. The size stays 5, each slot keeps its table and its empty-table fallback, and the log messages stay as they are. The names on the fallback tables matter too, because downstream code may look the tables up by name. I'm not turning the array into a dictionary or a typed result, because that would change the method's return type and every caller. That is outside the scope of a naming cleanup.

The same cleanup applies in a sibling class, where the split pipe-separated replies are named `pro` and `pr`. They become `campos`, and their length checks and indexes stay the same. Since behaviour is unchanged, a test should only need to confirm that the method still returns five tables in the same order, with the named empty tables when there is no data.